On a desktop with only a mouse and no touch screen, pressing to launch a box fails because the UI-overlap check in `__EtnerUICheck` reads touch 0, and that call throws when there are no touches. Mouse input should launch boxes exactly as touch input does.

Right now `__EtnerUICheck` takes `Input.GetTouch(0).fingerId` and passes it to `EventSystem.current.IsPointerOverGameObject`, so it can tell whether the press is over a control. The existing comment admits this reads touch 0 even for mouse-button input, which means it needs an active touch. With a mouse alone, `touchCount` is zero and the call throws, so a desktop press never gets as far as launching a box. The fix is to read touch 0's fingerId only when `Input.touchCount > 0`. Otherwise I pass -1, the pointer id the event system uses for the mouse. That keeps one code path, instead of branching on platform or touch support, and the press over a control is still detected with either device.

In the launch test I switch the touch screen off with `Input.SetTouchScreen(false)` and press at 540. Then I assert that box 6 lands at x = -1.5 and that the box count reaches 8. After that, a click on BtnDouble and a press while paused after BtnSetting must both leave the count at 8.